The DL18 invoice print reads its sales, contract and payment lines filtered by the closing date held in the shared FK26 invoice conditions. The readers and the screen name those conditions without saying which module owns them. So it is unclear that they use the same object as FkCommon's FK26 routines, and a test that sets the closing date there cannot be sure it drives these queries. The date filter should plainly use the shared conditions, so the screen, the FK26 routines and the tests all agree on the closing date.

Each of the three detail queries here, for sales, contracts and payments, builds a `H.SIME_YMD = '...'` condition. It uses `Com06_DDto99(gusrFK26_Joken.SimeYmd)`, written without qualification. The comment above the sales query even stresses that the date comes from `gusrFK26_Joken`, not from `m_Joken`. That bare name is resolved by whatever module import wins. If another module in scope also exposes a `gusrFK26_Joken`, which I still need to check, the queries could read a different instance from the one that FkCommon's `MDL_FK26_SEIQ` routines and the screen fill in. Then the date filter would silently be empty or stale.

I will write the full name `MDL_FK26_SEIQ.gusrFK26_Joken.SimeYmd` in all three places. Copying the date into `m_Joken` would also work, but that goes against the documented intent and adds a second source of truth. The `Com06_DDto99` conversion and the rest of each WHERE clause, including the `GENKAKE_FL` and `TAX_PROC_FL` conditions, stay as they are. The screen needs the same change wherever it calls `Initialize` and sets `PgId`, `SimeYmd` and the requester range, and in the print path where it copies `m_Joken.SimeYmd` across. That way it writes to the very object these queries read.

A test should set `MDL_FK26_SEIQ.gusrFK26_Joken.SimeYmd` to a month-end date such as 20260430 and a requester range. It should then confirm that only slips stored with the 99-day closing date of that month come back: the sales, the contract and the payment. Lines whose DENKU_CD has GENKAKE_FL 0 should be dropped, and R12 rows for other months should be ignored.